The end-to-end test for MG reports only covers filling an imported inspection and sending it straight away. The path inspectors actually use is not covered: they check the preview tab, save the report locally as a draft, then reopen it from its thumbnail in the panel and send it. That path is broken in places today. The preview cannot load when the application folder resolves to a relative path, such as under Mono. Sending a reopened report also seems to look for its photos under the wrong categories. The wanted outcome is a test that drives this whole path, plus fixes so it works.

Today `LaudoDaInspecaoImportada_EnviadoEListadoComPDF` imports an inspection, fills the `FormCadastrarLaudoMG` and clicks `btnCadastrar` inside the same callback. The draft flow never runs: not the visualization tab, not `btnSalvarLocalmente`, not reopening from the panel. I want one test that follows the real path. It should open `tabVisualizacao`, read the generated `laudoMg_index.html` from `TratadorConfiguracao.ObterPastaVisualizacao()` in code page 1252, and save locally. It should then wait for `painel.listaMovimentos` to hold exactly one item, select it, and call `painel.Cadastrar()` so the stored capture reopens the report. The send, the listing, the PDF and the second copy then run against that reopened form.

Two problems sit on this path. `ObterPastaAplicacao` combines the common program files folder with "zenvatro". Where that folder has no name, as under Mono, the result is relative, and the preview's address needs an absolute path. Wrapping it in `Path.GetFullPath` fixes that in the one place every other folder hangs off. The second problem is in the send. It reads photos under `Dianteira1`, `Traseira1`, `Tmp_FotoLacre`, `ChassiDianteira` and `Motor`, assuming `ObterFotoLaudo` returns something for each. The report keeps its photos, or the "not applicable" picture, under `Dianteira`, `Traseira`, `Lacre`, `Chassi` and `NMotor`, so the send should read those. A report reopened from a draft probably exposes this most clearly.

Some edge cases matter. After `btnCadastrar` the form may still be open, so the handler closes it if `laudo.Visible` is true. That keeps the later `FormRelatorioLaudoMG` step from racing a leftover window. Reading `lblMarcaModelo` and waiting for `btnCadastrar` to be enabled now have to happen on the reopened form, not the first one. Those checks confirm that the draft carried the vehicle data back.

The test should pin down several things. The preview must contain "SOMENTE CONFER" and "HONDA/CG 160 FAN". The reopened form must still show "HONDA/CG 160 FAN". The message "Laudo salvo localmente com sucesso!" must appear alongside "Laudo exportado com sucesso.". The report PDF, the annex exclusion, the consulted PDF and the "M000042/2026 - 2ª via" second copy all stay asserted as before. I'll rename the test so its name matches this longer path.